Attaching the grid filter link (EnlaceDataGrid) to a plain DataGridView breaks: applying a filter fails because the filter-changed handling assumes the grid is always our extended grid. Filtering should work on any DataGridView, and grids without footer totals should simply skip recalculating them.

In the filter grid code, On_HaCambiadoFiltro begins by casting _DG to DataGridViewEX and calling PieRecalcularSumas, and only then raises HaCambiadoFiltro. When the link wraps an ordinary DataGridView, that unconditional cast throws InvalidCastException. The exception fires before the event is raised, so the filter cycle never completes. Footer sums only exist on DataGridViewEX, so the fix is to guard the call with a type check and skip it for other grids. I could have made the link reject non-extended grids up front. That would go against the goal, though, because filtering itself does not depend on the footer. Other places in the link that cast _DG probably need the same guard, and I still need to check them.

The test should build a plain DataGridView over a DataView with two rows, put it on a form that is shown, and turn off AllowUserToAddRows so the new-row placeholder does not change the count. It should add the filter "CODIGO = 'b'", call AplicaFiltros, and check that exactly one row remains. That confirms no exception is thrown and that the filter really reaches the plain grid's rows.